Several rabies tests repeat the same long setup: starting a mental state on a pawn through the mental state handler, and building a dead animal with a disease hediff wrapped in a corpse on the map. It is noisy and easy to get subtly different. I want this setup shared in the test base class without changing what the tests check.

The base test class already has short helpers like Spawn, Def and Get, but tests still write out mindState.mentalStateHandler.TryStartMentalState with a DefDatabase lookup each time. The ManhunterPermanent, Manhunter and Berserk cases are all spelled this way. The corpse tests likewise build a Pawn with animal true and Dead true, call Give with a hediff, wrap it in a Corpse and spawn it at a cell. I'll add a static helper that takes a pawn and a state defName, and an instance helper (it needs map) that builds and spawns the corpse and returns it typed as Corpse. Both are protected so the other test classes can use them.

Two details need care when converting. The fox corpse test never set HitPoints, so I have to pass an explicit value. I'll use 100, but I should check what the Corpse default is, so that the meaning of that test does not change. The wolf corpse also set label "wolf corpse", and the helper drops it. I need to confirm that nothing depends on that label, such as message text. The converted tests should pass exactly as they did before.